Across the fragment and controller classes, code that needs an Android context, a theme, a root view or a child view looks it up through a single overloaded cast accessor named YKT on PN. That one name means four different things, so the lookups are hard to read and easy to get wrong. Each lookup should say which of these it wants, without changing what the screens do.

Here the intro header builds a WebView from ((PN)this).YKT, which is the overload that returns the Android context. Elsewhere the same name returns a typed view by resource id, the root view as a ViewGroup, and even the theme: the BA.TJ calls pass YKT twice, once meaning context and once meaning theme. Because of this, a reader can't tell what a call asks for without resolving the overload. I am switching this call site to PN's Context member so the WebView is plainly built from the context. The rest of this header code stays as it is, including the transparent background and the HTML intro.

The other callers move together: context lookups go to Context, id lookups go to this.FindViewById, the root lookup goes to GetRootViewAs, and the theme argument goes to Theme. Any remaining YKT users on PN still need a check. The names XGT YKT and MQJ.YKT are separate members and stay unchanged. A test should confirm that the intro header still shows when intro is non-empty and is not added when it is empty.